In SocialDataContainer, the helpers ReadProgress and ReadProfiles take their input as a parameter called "array". The name only restates the type and hides what the entries are. Readers should see at a glance whether a helper expects friend progress records or social profile records.

Right now ReadProgress(JSON[] array, SocialNetworkType type) loops over "array" and builds a FriendProgress from each entry with ReadFromJson. ReadProfiles has the same signature and loops the same way to build SocialProfile objects. The two methods look nearly identical. The parameter name says nothing about which kind of JSON each one expects, so a caller who mixes them up gets no hint from the signature. The loop variables, friendJson and profileJson, already carry the meaning, so I'm renaming the parameters to friendEntries and profileEntries to match. This is part of a wider cleanup that replaces vague names like num, flag and obj2 with descriptive ones.

The methods are private and static, so only code inside SocialDataContainer can call them. So the rename should not affect callers, but I'll still check for named arguments. Types, the loop body and the returned list stay the same. No new test is needed. The existing deserialization tests, or a round trip through the ToJson output, should still pass unchanged.